The game-reset block in MenuManager reads poorly. It writes `EventManager.Instance. _ShowTimer` with a stray space after the dot, and the array of wolves found by the "Enemy" tag is named `goArray`. Tidy both so the reset logic is easier to follow, with no change in behaviour.

When the game resets after a loss, this block clears `LoseGame`, re-enables `RotateByMouse`, hides the timer through `_ShowTimer`, and turns spawning off with `EnableSpawning(false)`. It then collects every object tagged "Enemy" and destroys each one in a loop. Two things hurt readability. The space between `Instance.` and `_ShowTimer` compiles but looks like a typo and breaks searches for the member. The name `goArray` says only that these are GameObjects, not that they are the wolves the comment says are being removed.

I'm going to join the member access and rename the local to `enemies`, which matches the tag it comes from. The array is only used inside this block, so the loop bound and the `Destroy` call are the only other places to update. Because the rename and the spacing are purely cosmetic, nothing new needs testing. A quick play-through that loses and resets should still show no timer and no leftover wolves.